The type registry's lookup methods (group, group set, set, data element, UI element, and data element by type ID plus type text) each repeat the same check-then-fetch logic. Each one checks the dictionary with ContainsKey and then reads it again by index. The "ID:type" key for data elements is also built by hand in two places, once when loading and once when looking up, so the two can drift apart. Please make these lookups share one consistent behaviour: null or unknown names give null, with a single dictionary access. Public behaviour must not change.

Today every getter in this registry follows the same pattern. If the name is not null and the dictionary contains it, it returns the indexed value; otherwise it returns null. GetGroupType is the one variation: if the name is not in dicGroupTypes, it falls back to GetGroupSetType. The internal GetDataElementType overload that takes an int ID and a type string builds its key as the ID in invariant culture, a colon, and the type. It then checks dicDataElementTypesByKey with the same two-step access. The loader builds that key a second time, inline, when it adds to dicDataElementTypesByKey.

None of this is wrong. It is just duplicated, and each lookup hashes the key twice. The real risk is the composite key. If someone changes the format in the loader but not in the getter, or the other way round, the by-key lookup quietly returns null for everything. So I want both sides to build the key through one private static helper.

For the simple lookups, I'll write one private static generic helper over Dictionary<string, T> with a class constraint, so it can return null. It uses TryGetValue, which does a single lookup. I keep the explicit null check in front because TryGetValue throws ArgumentNullException on a null key, and the current getters deliberately treat a null name as "not found". I considered making the helper an extension method, or moving to a custom dictionary type. Both are more surface than a few private getters need. A private static method is enough, and it keeps the public signatures exactly as they are.

There is one subtle edge case in the int/string overload. The old code never null-checked sType; a null type simply produces a key ending in a colon. After the change, the key is still built from the ID and type before the helper sees it, so the string passed in is never null and the behaviour stays the same. The loader uses tde.DataElementID and tde.Type through the same key function, so the keys stay symmetric. GetGroupType keeps its fallback: it asks the helper for a TypeGroup, and if that gives null it calls GetGroupSetType. The return is a TypeGroupSet, which must already convert to TypeGroup for the current code to compile, so that part is unaffected. Callers elsewhere use only the public getters and the internal overload, whose signatures don't change, so I don't expect other call sites to need edits. The related changes in other files still need a look to confirm that.

A test should pin down that each public getter returns null for a null name and for an unknown name, and returns the loaded definition for a known one. It should also check that GetGroupType falls back to a group set when no plain group has that name. For the keyed overload, load a data element type and confirm that looking it up by its DataElementID and Type returns the same instance. That guards the loader and the lookup agreeing on the key format.